The data-reader extension helpers (ReadAll, and the name-based GetString, GetInt32, GetBoolean and IsDBNull) and the code in the MySQL, MS SQL and Oracle schema providers that uses them are meant to work on ADO.NET readers and records. Now that the project has its own data-access types, these bare type names no longer reliably mean the System.Data ones: they become ambiguous or bind to the wrong type. Each helper should once again clearly extend the System.Data reader and record. Its behaviour should stay the same, so the providers build and read rows as before.

Today these helpers sit in the QuaveRen.DataModel.SemanticModeling.Data namespace and name their parameter types as plain IDataReader and IDataRecord. Inside a namespace block, C# looks for a simple name in the enclosing namespaces before it looks at using directives. So once the project has same-named types of its own, such as its IDbConnection or DbCommand wrappers, these signatures can quietly bind to those types instead of to System.Data. SchemaType has the same problem: System.Data.SchemaType and our Data.SchemaType collide wherever both namespaces are imported. The bodies only call GetValue, GetOrdinal and similar members, so nothing is wrong there. Only the binding of the parameter types is wrong.

In this file I'll write System.Data.IDataRecord and System.Data.IDataReader in full in each signature. I won't add a using alias. If the colliding type lives in this same namespace, an alias inside the namespace block would clash with it, and an alias at file level would lose to the namespace member anyway. Writing the full name is unambiguous and only touches five signatures. The bodies stay exactly as they are. That includes the known quirks the comments describe: ReadAll yields the same reader for every row, GetOrdinal throws on an unknown column, and GetInt32 fails on DBNull. The cref="IDataRecord" doc references still use the short name, so I should check whether they now resolve to the wrong type or produce warnings.

Other code has to follow the same rule. The provider files use DbConnection, DbCommand, CommandType, CommandBehavior, IDataReader and SchemaType, and they get explicit aliases next to their existing ones. The base schema provider and IRelationalDbConnection.UnderlayingConnection name System.Data.Common.DbConnection in full. Any other file that mixes the two sets of names probably needs the same care, so I'll grep for bare uses.

Tests should drive each provider through the registry's factory against a real server. They should run a query through the wrapper command and reader and check the rows that come back in order. They should also read schema tables, views, indexes and foreign keys, which exercises these extensions on real ADO.NET records. It's also worth one direct check that GetString, GetInt32, GetBoolean and IsDBNull behave as before on a plain System.Data reader.